Under Mono, clicking a row header in the subtitle grid does not select that row and load its start time, end time and text into the edit boxes, the way a click on a cell does. Header clicks should select the row and fill the boxes, and the grid must be left untouched.

Today the tests fake a row click by calling dataGridView1_CellClick directly, so they never go through the grid's own mouse handling and never catch how Mono really behaves. On a row-header click, Mono raises SelectionChanged while a cell of the old row is still selected but no row is. dataGridView1_SelectionChanged then takes that stale cell as the selection and fills the boxes from the wrong row. My fix is to return early when a cell is selected but SelectedRows is empty, and let the later SelectionChanged, which has the new row selected, do the work. I prefer this to adding a RowHeaderMouseClick handler because it keeps one path for every kind of click.

The test helper must now send OnMouseDown and OnMouseUp to the grid at a real point and then pump. The new test should click the header of row 1 with four rows loaded. It should check that row 1 alone is selected, that the boxes hold 00:00:03,000, 00:00:04,000 and the two-line text, and that the rows are unchanged. Moving to real clicks also shows other Mono gaps. Mono raises only CellDoubleClick, so I hook that event to the content-double-click handler. It also raises SelectionChanged only before a row is removed, so the removal code has to call SelectionChanged itself afterwards. The removal test should then assert that the boxes show the row that took the removed row's place.